In BunnyCreateNameMenu, the block that counts created profiles for the analytics event uses clumsy, misspelled local names ("profilesSavesSaveDatas", "profileSavaData"). They make the code hard to read and search. Please rename them to clear, correctly spelled names without changing behaviour.

This block loads every profile through SaveDataManager.Instance.LoadAllProfiles(), counts the ones where IsCreated is true, and sends that number in the "CreateBunny:NumberOfBunnies:" design event. The logic is fine. The problem is the naming. The array is called profilesSavesSaveDatas, which is redundant and awkward, and the loop variable profileSavaData has a typo. Anyone grepping for "profileSaveData" misses it, and it reads like a mistake. I'll rename them to profiles and profile. The type name ProfileSaveData already says these are save data, so repeating that in the variable adds nothing.

I considered collapsing the loop into a LINQ Count with a predicate. I'm keeping the explicit foreach so that this stays a pure rename, with the same evaluation order and no new using directive.

Both names are local to this block, so nothing elsewhere needs to change. The existing comment about the count including the current profile still holds as written. No new test is needed. If there is coverage of the analytics event string, it should still see the same count.